During a run, the tool currently overrides the user's Office "ScreenTipScheme" toolbar setting and restores it when the run ends, in addition to the Word "SQLSecurityCheck" option. The screen-tip override is no longer wanted: a run should leave the user's toolbar preferences untouched and only manage the Word security option. The shared rules test should then reflect that narrower behaviour.

Right now TestComplete_RestoresTheUsersSettingsAndEmptiesTheWorkingFolder seeds ScreenTipScheme to 1 under the Office 12.0 Common\Toolbars key and deletes SQLSecurityCheck under Word\Options. During the AU3x4110 run it reads both values and expects "0/0". Afterwards it expects ScreenTipScheme back at 1 and SQLSecurityCheck absent, and the working folder empty. That pins down the behaviour where the run forces the screen tip scheme to 0 and then puts the user's value back. Since we no longer want to touch that setting, the test has to stop asserting on it, or it will fail once the override is gone from the code that prepares and restores the user's settings. That code is probably elsewhere and still needs a look, so that it no longer writes or restores ScreenTipScheme.

In the test I drop the Toolbars constant, the seeding of ScreenTipScheme, and the after-run assertion on it. The value read during the run becomes just the SQLSecurityCheck value, so the expectation becomes "0". The rest stays as it is: the expected state count of 6, SQLSecurityCheck being null after the run, and the working folder being emptied. I could instead assert that ScreenTipScheme keeps whatever value the user had during the run. But asserting nothing keeps the test focused on the settings the tool actually manages.